The spreadsheet export code is hard to read. Call sites of TryCreateSpreadsheetApp name their out variables inconsistently, in ways that don't match what the method returns (pooledShell, toolName, toolUsesBrokeredActivation, sessionId, usedOfficeEngine), so the "engine unavailable" path looks like it passes a session id and an Office flag. The files also carry many unused usings, stale comments and long fully qualified names. I want the same behaviour with names and imports that tell the truth, so later fixes to engine start-up go where they belong.

TryCreateSpreadsheetApp fills its third out parameter with errorDetail, the failures joined by " | ". It fills its fourth with allEnginesUnregistered, which is true only when no ProgID was registered. Inside, the list it collects is called progIds even though it holds failure messages. In this file the warm-up Task.Run creates an app, calls Quit in its own try, and releases it in finally. It names the app pooledShell and the outputs toolName and toolUsesBrokeredActivation. None of those fit what they hold. Another caller passes sessionId and usedOfficeEngine to ShowEngineUnavailableMessage. Out parameters are positional, so the values are already correct; only the names mislead. I'll rename them everywhere to errorDetail and allEnginesUnregistered, call the app app, and rename the internal list to failures. I'm not changing the signature, because the names there are already right.

Along the way I'm dropping usings that look unused here and in the sibling files: System.Data, the DataTable alias, InteropServices, CompilerServices, RuntimeBinder, Principal, Cryptography, Windows.Forms and BLL. I'm also dropping the stale "Now arg 5/6" comments and the redundant cellRow local. Elsewhere, fully qualified Marshal and Regex calls get shortened where the using already exists. Removing System.Runtime.InteropServices is the risky part. I still need to check where ReleaseComObjectSafe and any Marshal use in this file resolve from. Dynamic only needs the Microsoft.CSharp reference, not the using. The real check is a clean build. Then a manual run of the warm-up and the no-engine message should show unchanged text and flag.